Each per-document report (the invoice layouts and the quote) repeats the same closing boilerplate. It groups the header by Id, adds an empty detail band, breaks the page after the totals, then registers the data source and sets the display name and base font. Each one also carries an unused components container with its Dispose override. This duplication invites drift between reports. The wanted outcome is that the layout and finishing live in one place and every report ends the same way.

Today every report class builds its header, its sections and its totals with the shared helpers, and then finishes by hand. It adds the "Id" GroupField to the header and sets PageBreak.AfterBand on the totals band. It calls Bands.AddRange with header, an empty DetailBand, the sections and totals, in that order. Then it adds the CollectionDataSource to ComponentStorage, assigns DataSource, DisplayName and Font = BaseFont. It also keeps an IContainer field that is always null, together with a Dispose override that therefore does nothing beyond base.Dispose. All of this is copied across the invoices and the quote.

The ordering and grouping are the layout itself, so I put them in the helper class beside Section and Band. PerDocument takes a GroupHeaderBand, a GroupFooterBand and params sections. It adds the Id grouping and the page break and returns the band array in the established order, so reports with several collection sections still fit. Finish takes the report, source, display name and bands and performs the remaining assignments. I keep the two apart rather than folding them into one call, so a report with a different band arrangement can still use Finish. The helper file now needs System.Collections.Generic. The callers drop the components field, the Dispose override and any imports they no longer use, such as System.ComponentModel, and DevExpress.XtraPrinting where nothing else needs it.

A test should build each report and check four things. The band order must be unchanged. The header must group ascending on Id. The footer must break after the band. DataSource, ComponentStorage, DisplayName and Font must match the earlier values, for example "Invoice v2" and "Quote". The remaining report classes still need a look to see whether they should also be converted.